The CommonTests suite leaves its log folders behind in the system temp directory. Every test run creates a new uniquely named directory and never deletes it, so leftovers pile up across runs and CI machines. The tests should still get their own fresh folder, and that folder should be gone when each test finishes.

Right now a static NewFolder helper builds a path under Path.GetTempPath() with a "CommonTests_" prefix and a GUID. LogManagerWritesEntriesFromItsLevelUp and CrashOfOneRunIsReportedByTheNextRun each call it, hand the path to LogfileManager.Instance.Initialize, and never clean it up, since the log manager probably creates the directory when it writes. I could add try/finally deletes to each test, but xUnit builds a new class instance for every test. So the simpler route is to make the folder a readonly instance field, have CommonTests implement IDisposable, and delete the folder in Dispose. That keeps isolation per test and puts cleanup in one place, so future tests get it for free.

Dispose should call Directory.Exists before Directory.Delete, because a test may fail before anything is written. It also needs recursive delete, since the folder holds log files and maybe subfolders. One thing still to check is whether the log manager keeps a file handle open after the test, which would make the delete throw. The test bodies stay the same apart from dropping the local folder variable.